Several names in the Seicomm forms no longer match what they refer to. In the registered-companies search, the local that holds the search results is named tempD, and that name says nothing about its contents. Some event handlers also carry names left over from other forms. The code should be renamed so that it reads accurately, with no change in behaviour.

The search block filters allRegistered. A company matches when its lowercased Name contains the lowercased Condition, or when VatRegistrationCode, RegistrationCode or BugetCompanyNumber equals Condition exactly. The block projects those four fields into an anonymous type and materialises the result with ToList into a variable called tempD. If nothing matches, it shows the translated "no result" message box and leaves the grid's previous rows in place. Otherwise it binds the list to RegCompaniesDataGridView. The name tempD is vague, and the comments already describe the list as the search's matches, so I am renaming it to matches.

This is a pure rename. The filter, the projection, the empty check and the binding all stay the same, and the variable is local to the block, so nothing outside it is affected. I am not tidying anything else here, for example ToLower against a culture-invariant comparison. That would change which companies match, and it belongs in a separate task.

The same pass renames misnamed handlers in other forms. Each designer wiring has to change with its handler, because a handler renamed without its wiring stops building. A test should confirm the search behaves as before: a name substring, an exact code, and no match leaving the grid unchanged.